The order-forms test class covers order entry, order modification, change password and log off, and the report-window tests cover the product master and exchange calendar. The order entry, order modification, product master and exchange calendar tests should leave the suite. The order tests in particular drive full forms against a socket acting as the server, book orders into shared tables and write a pending-order file on disk. Only the change-password and log-off tests should stay in the order-forms class, and its summary should say that. The remaining report-window tests should keep working unchanged.

The order-forms class sets up a series and a client in `CLRM.dsCLRM` through `SetUpSeries`. Its buy-order test builds a `frmOrder` through `NewOrderForm`, sets `FillSeriesId = 101`, fills the combos, client code, quantity 5 and price 12.5, and clicks `btnLimit`. It then checks the 2001 request at fixed offsets, the reply label, a line in `DL_PEND_ORD.dat` under `Init.PathStr`, and `PendOrdQty` on row "ORD1" of the Orders table. The modify test fills a `frmPendingOrders` grid row by hand, opens `frmOrderMod` on it, changes the quantity to 8 and checks the 2002 request and `ConfFlag`. Both tests clean up afterwards with `DisConnectAll`, `Listener.Stop()` and `Init.TheKey = 0`.

These two tests reach much further than the change-password and log-off tests. They touch global state: the Orders table, `Init.TheKey`, the message bridge connection, and a data file on disk that later tests in the same "Init" collection would also see. I am taking them out of the suite. Once they are gone, `NewOrderForm` has no callers and goes with them. The class summary must then name only change password and log off.

The report-window class has the same kind of problem. `ProductMasterListsTheProducts` redims the global `Init.ProdArr` and never restores it. `ExchangeCalendarShowsTheServersAnswer` swaps `Init.NIML_MsgBridge` for a fresh `MsgBridge`, runs its own server thread on a loopback listener, and sleeps 500 ms before closing. I am dropping both tests. In that file, `System.Net`, `System.Net.Sockets` and `System.Threading` served only the calendar test, so those imports go. `System.Windows.Forms` stays because `ShownSheet` still casts to `FpSpread` through `Controls.Find`. `TMTradesListsTheTradeBook` and the other tests there do not change.

I could instead try to isolate the order tests. That would mean clearing the Orders table, deleting the pending-order file, and restoring `TheKey` in a finally block. But the aim is to narrow the suite, not to rebuild these tests, and half-isolated tests that write under `Init.PathStr` would keep the coupling. Removing them fully is the cleaner step.

In the order-forms file, some helpers may now be unused, and I need to check each one. `PutText` was used for the "ORD1" order id in the buy test and may have no other callers. `Str`, `Reply`, `Serve` and `Connect` are probably still used by the change-password and log-off tests. `SetUpSeries` also needs a check: if only the order tests called it, it becomes dead code along with its CLRM client row. The `System.Threading.Tasks` and `System.Windows.Forms` imports stay, since the socket helpers and the `Ctl` lookups probably still need them. `TcpListener` also needs a check to see whether something still imports it for the remaining tests.

No new test is needed. What matters is that the remaining tests in both classes still compile and pass once the shared helpers lose callers. In particular, the change-password and log-off tests must still connect, exchange their packets, and reset `Init.TheKey` and the bridge as they did before, so the "Init" collection ends in a clean state.